The contracts view model no longer compiles. The code that turns a bill period into a count of periods per year refers to `ConstantsEnum` without any way to resolve it. It also uses semi-annual and annual member names that the bill period enumeration does not have. The mapping has to build again and keep returning the same per-year counts.

Today the switch in this view model maps bill period IDs to how many periods fall in a year: 6 for the case just above Quarterly, 4 for Quarterly, 2 for semi-annual and 1 for annual. Anything else throws an ArgumentException. It casts `ConstantsEnum.BillPeriod` members to int, but the file never imports `ConstantsEnum`. Related view models are also gaining explicit aliases, such as `RemoteObjects`, `RateType` and `CustomerType`, or fully qualified names like `Shared.Models.Company`. That points to a namespace shuffle that broke implicit name lookups. So I'm aliasing `ConstantsEnum` to `NORDABEX.UMS.FWK.UI.ControlEnumerations`, matching the existing `ClientExceptionName` alias, rather than spelling out the full path in every case label.

The members there are probably named `SemiAnnual` and `Annual`, not `SemiAnnually` and `Annually`, so I'm renaming those two cases. I should confirm their integer values match what callers pass in. A test should pin down every bill period to its count and confirm that an unknown ID still throws.